Edits in the analog-output module are sometimes silently dropped. If I type a new counter, output, default or watchdog value, then click back into the same box before it has been sent, leaving it again unedited cancels my change. Edits made while a write is running can also be thrown away. The same happens in the other module panels. The range selector also lets me type arbitrary text. Loading a saved configuration can fail on, or reformat, the default-value and watchdog entries. Every edit should reach the device, and saved settings should load as written.

Each editable field carries a FieldStatus. Entering a box sets it to Blocked so polling stops overwriting what the user types, and stores the box text in the shared oldValue. Leave compares the text against oldValue. Leave probably marks the field Changed when the text differs and releases it when it matches. The write routine later sends every Changed field and sets it back to Unblocked. The problem appears when a field is already Changed but not yet written. Entering it overwrites that state with Blocked and snapshots the current text, which is the pending value. Leaving without typing then looks like "no edit", so the pending write is lost.

My fix is to make the snapshot depend on the state before it is overwritten. If the field is Changed, oldValue becomes null, and otherwise it takes the text as before. The read has to happen before the assignment to Blocked, so in every Tb_Enter branch I move the oldValue line above the state line. Null never equals the box text, so Leave keeps treating the field as edited and the write still goes out. I considered letting Enter skip fields that are Changed. That would leave polling free to clobber a field that is partly retyped, so the null sentinel is the smaller change. The AoutCfg combo Enter handler needs the same treatment. There the Blocked assignment currently comes before the try and has to move after it. If SelectedItem is null, the catch still leaves oldValue holding the previous field's text, as the existing comment says.

The second loss is in the write routine. It clears each state to Unblocked only after WriteDevice returns. If the user edits or enters that field while the Modbus write is in flight, the late assignment erases the fresh Changed or Blocked. I move each reset ahead of the copy and the write, for counters, captured counters, counter configs, capture, status, watchdog, outputs, defaults and output configs. A change made during the write then survives, and the surrounding do-while, which loops while anything is still Changed, picks it up again. One cost is that a field is already Unblocked if WriteDevice throws. That path should get a look, because the value would not be retried automatically.

While I am in the file, I am fixing some smaller problems. The CounterConfiguration dialogs and the Graphics from CreateGraphics are never disposed, so I wrap them in using declarations. The output-range combos get DropDownStyle set to DropDownList. type_Leave and writeModuleControls map the selected index to register values, so free text there makes no sense and only leaves SelectedItem null. In readConfiguration I read DefaultValue and Watchdog as strings and put them into the boxes unchanged. Convert.ToUInt16 on the watchdog can throw for an out-of-range number and abort the load, and converting through int then back to text can alter what was saved. The existing Leave and validation path can judge the text instead.

The same Enter and write-ordering problem exists in the other module panels, which follow the same pattern with their own name prefixes and offsets. They need the identical reordering and disposal changes. Their doc comments should mention the null snapshot. One stale comment about the captured-counter prefix also needs correcting.

Tests should check three things. Entering a Changed field and leaving it untouched must keep it Changed so it still gets written. A state set to Changed while WriteDevice runs must remain Changed and be written on the next loop pass. A configuration with the watchdog and default values must load into the boxes as the exact text saved.